For frame sizes 25, 32 and 50, the keys that depend on the chosen mounting kit model (such as "0A") no longer appear. The mounting kit's selected key is no longer the model code, so none of the cases match. The options offered should again follow the model code, or the configuration cannot be completed.

In each frame-size block (25, 32 and 50) the handler reads Elements["OSPE_MountingKit_MMDS"].selectedKey into modelCode and switches on literal model codes such as "0A". The MMDS table is being reorganised into per-drive groups with descriptive keys, like the MODS_0 and BallScrPitch_3 keys now used for OSPE_MMDS_Screw_OpDir. So the mounting kit's key is probably also no longer the two-character code. When no case matches, nothing is added for any frame size. The code that appears in the part number is the element's orderCode. Switching on that keeps the existing case labels valid, and I do not have to rename every case to whatever the keys are now called.

I will make the same change in all three blocks so they stay consistent. I still need to check that orderCode is already set when this handler runs. If it is empty or null, every case falls through, which fails quietly, the same way as now. A test should set frame 25 with a kit whose order code is 0A and check that the offered keys are 00 plus one A key and one C key, as the comment describes. It should repeat this for 32 and 50.